The UPS hash-checking code uses local names that hide what they hold. In getPatchHash the checksum read from the end of the patch file is called `patch`, and in getHash the stored checksums are again `patch` while the freshly computed CRC is `modHash`, even when the file being hashed is the original. Readers mistake which value is expected and which is computed. The names should say what each value is, with no change in behaviour.

In getPatchHash the code seeks to four bytes before the end of the patch and reads those bytes into `patch`. It then computes a CRC over the patch contents into `patchHash` and passes both to HashCalculatedEventArgs. In getHash it seeks to twelve bytes before the end, reads two four-byte values into a jagged array also called `patch`, and computes a Crc32 of the given file into `modHash`. It reverses that and passes it with the array. getHash is probably shared by the original-file path (getOrgHash), so `modHash` is misleading there too. The stored bytes are what the HashCalculatedEventArgs constructor treats as expected hashes, and its property already talks about `expectedHashes`. I'll name them `expectedHash` and `expectedHashes`, and the computed value `fileHash`.

This is purely a rename. No argument order, seek offset or byte reversal changes. I'm also cleaning up similar naming elsewhere: the hex-string array in the event args, `x` in GetVLEBlock, `gameData` in the UPS block reader, and the "Poperties"/"Proberties" region typos. There is nothing new to pin down in tests. Existing checks should still show that the computed and expected CRCs for a known UPS patch, original and modified file come out unchanged.